The pinch-zoom offset code in the chart's zoom handler uses misleading local names. A value called x1Offset is really the original right-finger position rescaled by the distance ratio. The vertical offset delta is called yOffsetXAxis, which suggests it belongs to the X axis. Anyone reading or debugging the gesture math is sent the wrong way. The names should say what each value holds. Zoom behaviour must not change.

Right now the method scales _originalX2 by 1 / xAxisDistanceRatio and stores it as x1Offset. That value is neither an offset nor tied to x1. It is the original right-finger position adjusted for the pinch distance. It is then compared with newX2 to get a pixel shift. That shift is turned into axis units and saved as xOffsetXAxis. The Y branch does the same thing, but its result is called yOffsetXAxis, which wrongly points at the X axis. The comment above already explains the step clearly: a pixel shift is converted to axis units through scale over viewport width. The names should match that explanation.

I will rename x1Offset to scaledX2. I will rename the two axis-unit deltas to xAxisOffsetChange and yAxisOffsetChange, so they line up with xAxisNewZoomOffset and yAxisNewZoomOffset. I am keeping xOffsetChange and yOffsetChange as they are. They already read as pixel deltas, and renaming them too would enlarge the change without making it clearer. Every expression, operand order and the AnimateZoomLevels call stay exactly the same, so this is a pure rename with no change in behaviour. These are locals, so nothing outside the method needs updating. A test should pin down that a known gesture gives the same result before and after. The comment's own example does not work as written: with width 400, scale 0.5 and a finger shift of -40 px, xOffsetChange is +40, so the X offset rises by 0.05.